Running a calculation with the body size (or the pipe size) left unselected breaks sizing. With no body size chosen, water sizing should still pick a size from the rated-Cv table. When the flow is so large that no rated Cv covers it, the calculation should fail cleanly with the usual message instead of going on or crashing. An air case with no pipe size chosen should also give the normal Kv.

In the rated-Cv selection, the checks for an already chosen body size call `LupFtTj.EditValue.ToString()` before passing the result to `Comm.IsNullOrEmptyZero`. When the lookup is cleared, `EditValue` is null, so this throws before the "no size chosen" branch can run. The Fp and noise path does the same with `LupGdCc.EditValue.ToString()` when a reducer body exists. So I will pass `EditValue` itself to `Comm.IsNullOrEmptyZero` and `Comm.IsNullOrEmptyReturnDZeroKj`, and let those helpers treat null as empty. I need to confirm they accept an object overload. Adding null guards at each call site would spread the fix around, while letting the helpers handle null keeps it in one place.

The second problem is in the `drs.Length == 0` fallback. When no rated Cv of the type reaches the minimum-opening value, `dbmmz` stays empty and the code carries on. I will make it set `GetKjSuss` and `JsSuss` to false and return false, and extend the comment to say the calculation fails. Tests should pin three things. First, a water case (184) with the body size cleared sizes to DN25 with ECv 11. Second, the same case at 1000 m3/h gives `TsData.Ts8`, and `JsYtK` returns false. Third, an air case with `LupGdCc` cleared keeps the same rounded Kv in `StaticData.Kvs[0]`.